The ILRuntime binding for HeroRebirthManager.RebirthCostMaterialsData.MasterialsItemData does not pick up the type's instance members, so hotfix code cannot reach the item data's fields and methods through the generated binding. The binding should cover instance members as well as static ones.

In Register, the binding flags combine Public, NonPublic, Static, FlattenHierarchy and DeclaredOnly, but not Instance. Any reflection lookup on typeof(HeroRebirthManager.RebirthCostMaterialsData.MasterialsItemData) that uses this flag therefore skips instance fields and methods. For a data item like this one, those are probably the members hotfix code actually needs. A lookup that returns null here probably leads to a failed registration or a null FieldInfo later in the method, but that path still needs a look. The fix is to add BindingFlags.Instance to the same flag variable rather than create a second flag set, so the existing field and method lookups find instance members without any other change.

Once instance members match, lookups by name could also hit instance overloads. I should check that each resolved member is the one intended. A test should register the binding and confirm that instance fields of MasterialsItemData can be read and written from hotfix code.